Drawing a CSV of many short lines can push the main window's progress bar past its maximum, so assigning the value fails while the image is being built. The drawing should complete and the bar should simply stop at its maximum. Tests should exercise this with the window's real progress bar.

The main form's drawing loop sets ProgressBar.Value straight from pcommonStream.ValueProgress. A reader's estimate of the work can fall short, as it probably does for a CSV of many short lines, and then the value goes beyond the bar's Maximum. I'll clamp it with Math.Min against ProgressBar.Maximum. I won't try to correct each reader's estimate, because the bar only shows progress and the drawing shouldn't depend on every estimate being right. The comment next to the check should say that the bar stops at its maximum.

To reproduce this in a test, the helper that opens files has to use the form's own bar. Right now it creates a fresh ToolStripProgressBar for both OpenFile and SaveInGeo. I'll add an optional progressbar parameter that falls back to a new bar when none is passed, and pass the same bar to both calls. The existing drawing test can then drop its hack of setting Maximum to int.MaxValue. A new test writes 4800 short CSV lines covering 80 columns, opens them through the form's bar, draws, and checks that the bitmap is 80 wide.